Resizing a PaperTextButton by setting Width or Height while it shows its normal look leaves the button's record of the normal sprite pointing at the sprite that was just destroyed. Later state changes that go back to the normal look can then fail or show nothing. After a resize, the button should keep returning to a valid normal appearance.

Both the Width and Height setters destroy currentSprite and build a replacement from normalTexture with CreateBorderedSprite at the new size. Before they do that, currentSprite is often the same object as normalSprite. Nothing updates normalSprite, so it is left holding a destroyed sprite. Any code that later swaps back to normalSprite, probably the hover or press release handling in this class, would then use a dead object. I still need to look at how that swapping is done to be sure.

The fix is to check whether currentSprite is normalSprite before destroying it. If it is, the rebuilt sprite is assigned to normalSprite as well. I am keeping the check conditional. The rebuild always uses normalTexture, so if the button is resized while in another state, I would rather not overwrite normalSprite in that case. That path still rebuilds with the normal texture, though, and the old state sprite is destroyed, so it may deserve a separate look.

A test should resize a button in its normal state and confirm that normalSprite is the live currentSprite. It should also confirm that normalSprite is not destroyed and that cycling through the other states and back shows the resized normal sprite.